The base class that keeps a collection's index current when an item's key changes is spelled MultableKeyedCollection, a typo for "Mutable". It is public and is used as a base by the record and field indexes. It should carry the correct spelling so that it reads clearly and is easy to find.

The abstract base lives in Pelrobex.Utils.Collections. Its name is misspelled, even though its event already uses the right spelling in MutableKeyChangedEventArgs. It subclasses KeyedCollection and takes a callbackProperty name, which it resolves through reflection on TItem so that items can report a key change before it happens. I am renaming the class and its protected constructor. A type alias or an obsolete shim with the old name would keep the typo alive, so I am not adding one.

Every subclass has to follow. In this file those are RecordIdIdx and HashcodeIdx, over TransformRecordDefinition. In the field indexer they are NameIdx and HashIdx, over TransformRecordField. Their constructor base calls are unchanged and still pass "RecordIdCollection", "HashCollection" and "NameCollection". The class is public, so I still need to search the whole solution, and any outside consumers, for the old name in code, XML cref comments and reflection strings. No behaviour changes, so a successful build and the existing tests passing are the real check.